The drive module's general panel no longer builds against the current libraries. Its help lookup names the general form in a way the library apparently no longer offers, and its amplifier-info labels index state variables with the wrong key type. The panel should compile, open, and show its help and amplifier info again.

While setting up, the form asks the node for its help file by passing DRADETIAForms.eVisibleForms.DP_GENERAL to GetHelpFileName. The form identifiers now appear to live directly on DRADETIAForms, so I will pass DRADETIAForms.General instead. Separately, when the amplifier-info panel turns boxes into labels, it reads each label's text from node.NodeManager.StateVariables[boxes[x].SVID]. The tests index that collection with a ushort id, so the indexer probably expects a ushort while the box's SVID property is wider.

I will cast at the call site rather than change the type of SVID, because other code that uses SVID would then need a look too. State variable ids should fit in a ushort, so the cast should not truncate, but that is worth confirming. A test should open the general panel on a module made by the venue. It should check that the help is set and that each label shows its state variable's string value.